The checks that decide whether an action's booking targets restrict it to activities or articles compare `item_type` against bare numbers, 1 for an activity and 0 for an article. A reader has to remember what each number means, and a wrong digit would go unnoticed. The code should say which target kind it means, by name, without changing which targets match.

Right now `HasActivityRestriction`, `HasArticleRestriction`, `MatchesBookedActivity` and the article-matching method read `BookingTargets` and filter on `r.item_type == 1` or `r.item_type == 0`. Only a nearby comment about STACTIONITEM explains that type 1 means a program or activity. The same numbers are repeated in four places, so the meaning depends on memory and on that comment. I want each comparison to name its target kind through the `ActionTargetType` enum, casting `ActionTargetType.Activity` and `ActionTargetType.Article` to int because `item_type` is compared as an integer. Naming the kind at the comparison site is clearer than adding private constants in this class, since the enum already models these kinds.

The change only holds if `ActionTargetType.Activity` is 1 and `ActionTargetType.Article` is 0. I still need to check the enum's declaration, since an implicit ordering could quietly swap them. Everything else stays the same: the `ActivityId.Length > 0` shortcut, the `lProgramId > 0` guard and the early `return true` when there is no restriction. A test should pin one target of each type and assert that `HasActivityRestriction`, `HasArticleRestriction` and both match methods give the same results as before.